The freemium bar widget control no longer builds against the current bitmap and button API, because it hands the `.ASSET` member of its assets to `BitmapBase` and `SimpleButton`. It should build and render the widget background and close button as before, so the freemium bar works again.

The widget builds `mc_background` from `moba_widget.ASSET` and `btn_close` from `button_close.ASSET`. Other call sites already pass the asset reference itself, such as `commonButton.btn_large_orange` and `Assets.commonMisc.bottom_frame`. So the constructors probably take the asset directly now, and the `.ASSET` indirection is what breaks. I could add an overload that still accepts `.ASSET`, but that keeps two ways to name an asset. Passing `moba_widget` and `button_close` directly matches the rest of the UI.

Nothing else in these constructions changes: names, the close button's X of 480 and its near-zero alpha stay as they are. The sibling freemium control with the lock and notification icons needs the same fix. The cheat menu, inbox and reward screens need their renamed constructor arguments and unchained `CenterH` calls updated too. A test should pin down that the widget constructs, draws its background, and that `btn_close` still sits at X = 480 and responds to clicks.